Under Mono, the grids in the print settings window crash. When a bound detail list becomes empty, as when the selected master row has no details or is a new row, moving the current cell throws IndexOutOfRangeException from the grid's CurrencyManager. Moving around the master grid should simply work, with no current row in the empty list, as it does on .NET.

This grid control already overrides several DataGridView hooks to smooth over Mono behaviour, such as OnCellValueChanged and OnEditingControlShowing. Setting the current cell goes through SetCurrentCellAddressCore. Under Mono, when the bound list has just emptied, the CurrencyManager probably still holds its old position, so the base call indexes past the end and throws. An empty list has no current row to keep, so I override SetCurrentCellAddressCore, call the base inside a Try, and return False when it throws IndexOutOfRangeException on an empty list. I could guard before the call by checking the list count, but the base may still do useful work in some empty-list paths, and skipping it ahead of time would change behaviour on .NET too.

Catching too broadly would hide real bugs. So I only swallow IndexOutOfRangeException, and only when DataSource and BindingContext are set and BindingContext(DataSource, DataMember).Count is 0. Any other failure still propagates. The new DocumentsWindowsTests test should pin this down: it selects a master operation, edits the documents and printers grids, adds a document through the selection window, and saves, all without an exception.